Discharge summaries whose admission and discharge times hold only a date, which is what the entry screen saves, fail to print and fail the whole XML export file. Dates-only records should print and export with the date kept whole instead of breaking the file.

Today the export code cuts NgayGioVaoVien and NgayGioRaVien with Substring(0, 16). Any non-empty value shorter than 16 characters throws, and the existing comment says that failure takes down the whole file. A date-only value like "20240315" is exactly that case. ThoiGianSinh and ThoiGianChet (read from ThoiGiamChet) use the same cut, so they break the same way. Rather than padding the date with a fake time or reformatting it, I'll cap the cut at Math.Min(16, length). Longer values still lose everything after 16 characters, exactly-16 values are unchanged, short values are kept as they are, and empty values still become "".

The print path, In_DT06_636, probably slices these times too, so it needs a look. The test should build an hs_TTBA_636 with eight-character dates, run In_DT06_636 inside Declarations.Dialogs, and check that the template comes back unchanged. It should also check that Write_XML_DT06_595 writes a file containing NgayGioRaVien 20240315.